In the converter that turns LAD parts into TextLad calls, the bare name FeatureToggles probably no longer resolves cleanly: it is ambiguous or binds to the wrong thing. The feature-toggle checks there should keep pointing at the shared services toggles so the file builds and behaves as before.

The file already imports Siemens.Welrator.Lang.SharedServices, and its code refers to FeatureToggles by that short name. My guess is that another namespace brought in by the other using directives now also offers something called FeatureToggles. The compiler then either reports an ambiguous reference or picks the wrong type. Which namespace causes the clash still needs a look.

I will add a using alias that binds FeatureToggles to Siemens.Welrator.Lang.SharedServices.FeatureToggles. I could instead spell out the full name at every call site, but that is noisier and touches more lines. Removing the conflicting import is not an option if the file still needs it. An alias overrides the clash for the whole file and leaves the call sites alone. The alias target is fully qualified, so it does not depend on the other usings in the file. The check that matters is that the file compiles and that every toggle query reaches the SharedServices toggles. Existing conversion tests that exercise toggled paths should cover this.